The generated array wrappers for ImapQuota, Contact and similar types begin with using aliases named like ImpArr1337 and ImpArr8096. The numbers carry no meaning and differ from file to file, even when the aliases point at the same namespaces. That makes the files hard to read and review, and diffs between sibling wrappers are noisy. We want short, readable aliases that say what they stand for and are spelled the same way in every wrapper file. Behaviour must not change; this is purely about making the generated code legible.

This file wraps an ImapQuota array for the Python side. It starts with six using aliases: ImpArr1337 for System, ImpArr8096 for System.Runtime.InteropServices, ImpArr5042 for System.Collections.Generic, and three more for Aspose.WrpGen.Interop, Aspose.Email.Clients.Imap and Aspose.PyGC. The bodies use three of them. ImpArr8096 appears for every GCHandle.FromIntPtr call. ImpArr5042 appears for EqualityComparer in the contains and count loops. ImpArr1337 appears for Array.Reverse, Array.Sort and Array.IndexOf. Everything else, such as GenericMarshaler, PyInterruptContextException and the ImapQuota type itself, is spelled out fully qualified.

The problem is readability, not correctness. A reader cannot tell what ImpArr8096 means without scrolling to the top. The Contact wrapper maps the same namespaces to different numbers (ImpArr2301, ImpArr4525, and so on), so two otherwise parallel files diff on every line that touches an alias. I want one fixed vocabulary for the whole family: S for System, RIO for InteropServices, Gen for the generic collections, AW for the interop namespace, APYT for Aspose.PyGC. The domain namespace gets its last segment as its alias, so Imap here and PersonalInfo in the Contact wrapper. The Contact wrapper uses exactly that set, and I will keep to it so the files line up.

One alternative is to drop the aliases and fully qualify everything, as the bodies already do for GenericMarshaler. That lengthens lines that are already long and makes this file differ from the rest of the family. Another is plain using directives without aliases. That invites ambiguity, since several of these files pull in namespaces with overlapping type names. Renaming the aliases keeps the file's structure and only changes the tokens, so it is the smallest change that fixes the problem.

The edge case I need to weigh is name lookup. The aliases sit at compilation-unit level, and the code lives inside namespace Aspose.WrpGen.Generic. C# looks up members of the enclosing namespace before compilation-unit aliases. So if Aspose.WrpGen.Generic, or a namespace above it, declares a type or child namespace called S, Gen, RIO or Imap, that member would shadow the alias and the build would fail or bind to the wrong thing. Short names like S and Gen make this more likely than the old numbered ones did, so I still need to check the namespace for collisions. The AW, Imap and APYT aliases look unused in this file's bodies. I will keep them anyway so the header matches the siblings, and unused aliases are harmless.

Every usage site has to change together with the header, because a leftover ImpArr token would not compile. In this file that means each GCHandle.FromIntPtr call, the two EqualityComparer checks, Array.Reverse, both Array.Sort branches (the reverse == 1 descending path using btp_mHiToLoSort and the ascending default), and Array.IndexOf in the ranged search. The comparisons, bounds checks and the start/end clamping logic stay exactly as they are. The same renaming applies across the other generated wrappers. Some of them also rename locals, such as gsl to list in the InstantMessengerAddress wrapper, or replace a hashed type alias with ImapQuota, in the same spirit.

For tests, nothing should behave differently, so the existing wrapper tests are the check. Length, contains, get/set by index, and reverse should behave as before. Sort should still be descending only when reverse is 1. The ranged index search should still return -1 for an empty or inverted range and still clamp negative starts. Beyond that, the main thing to pin down is that the whole generated set compiles with no alias shadowed by a namespace member.